Clearing IE cache entries for a domain through the toolbar's cache utility is unreliable. Group enumeration bails out in the wrong case, or goes on to work with a handle that was never returned. It can also spin forever when the next-group call fails with an unexpected error. In both entry-enumeration loops, a failed retry after growing the buffer is ignored and the loop keeps going. The cleanup should stop cleanly whenever enumeration truly fails or runs out, so that clearing the cache never hangs the browser toolbar.

Right now the group walk calls FindFirstUrlCacheGroup and returns early only when the returned handle is non-zero and the last error is ERROR_NO_MORE_ITEMS. That condition is inverted. A valid handle means a group was found, and a zero handle with ERROR_NO_MORE_ITEMS means there is nothing to walk. So the case with no groups falls through into DeleteFiles and then into FindNextUrlCacheGroup with a zero handle. I flip the comparison to ptrGroupEntry == IntPtr.Zero so the early return fires when no group exists. Inside the while(true), the loop only breaks when FindNextUrlCacheGroup fails and the error is ERROR_NO_MORE_ITEMS or ERROR_FILE_NOT_FOUND. Any other failure code keeps the loop running with a stale groupID, which can loop forever. I break on any false return instead. Nothing useful can happen after the call fails, and which error caused it doesn't change what we do.

The two entry loops share a pattern. They call FindNextUrlCacheEntryEx or FindNextUrlCacheEntry. On an insufficient-buffer result they reallocate and call again. In the Ex variant that second call's result is thrown away. In the other variant it is stored in returnValue but never checked afterwards. I capture the result in the Ex variant. After the resize block, I leave when it is false: return false in the Ex method, to match its boolean contract, and break in the other. I keep the existing reallocation logic untouched, and only make failure after the retry end the loop.

It still needs a look whether the group handle and enum handles are closed on these new exit paths, for example through a finally block. An early return should not leak them. Tests should cover three cases: a cache with no groups returns without calling DeleteFiles, a next-group failure with an arbitrary error code ends the loop, and a retry that fails after resizing ends entry enumeration rather than looping.